The field comments in RoomState still carry development-phase labels such as "Pass 5.5", "Pass 7.11", "Pass 7.6", "Pass 3.7", and the inline references "7.12", "7.14", "7.15" and "7.19". They describe when each piece was built, not what it is. A reader who does not know the build history cannot make sense of them, and they crowd out the spec section references (§8.x) that actually point somewhere. The comments should describe each field by its purpose alone. Where a spec reference exists, they should keep it. Behaviour must not change.

Several private fields in RoomState are introduced by comments that open with a pass number. _worktreeLog says "Pass 5.5", _worktreeSnapshots says "Pass 7.11", _snapshotChecks says "Pass 7.17", and _accepted says "Pass 3.7". _controlKeys and _keyMembers carry "Pass 7 (§8.33)" and "Pass 7.6 (§8.35)". The comment on _applied is the densest of them. It reads "Pass 7.15 / 7.19" and then tags each carrier kind with its own pass: settings (7.12), channels (7.14), fixtures (7.15), and "the 7.19 bound-set opens". These numbers look like internal milestones. Nothing in the comments themselves defines them, while the § references point to the specification and still mean something.

The fix is to strip the pass labels and keep everything else: the description of the field and any § citation. For the two key dictionaries, the § number moves to the front, so the comment reads "§8.33: control keys…" and "§8.35: the key membership…". That keeps the anchor the pass label used to wrap. For _applied, "the 7.19 bound-set opens" becomes "the bound-set opens", and the parenthesised pass numbers after settings, channels and the fixture clause are dropped. The enumeration of carrier kinds remains, and so does the §8.26.6 reference. I considered rewriting the comments more thoroughly, but that risks changing the meaning of statements about convergence and resolution that other code probably relies on readers understanding. A minimal edit is the more conservative choice.

One edge case needs care. Some comments cite a spec section like §8.26.1 or §8.26.9, and a careless edit could strip those along with the pass numbers. Each § reference has to survive unchanged. The neighbouring comments on _worktreeBase, _deletedChannels and _viewLoss already follow the pass-free style, and I leave them as they are. That also confirms the target style.

Other files probably carry the same pass labels, including the other partial parts of RoomState, since the class is declared partial. I still need to look through them and apply the same cleanup so the codebase is consistent. A search for "Pass " followed by a digit is the obvious way to find them. I should also check whether any document keys off these pass numbers. If one does, the numbers might still be wanted there even though they are gone from the code.

Since only comments change, there is no behaviour for a test to pin down. The constants MaxKeyMembers = 4096 and MaxControlKeys = 32, and every field declaration and initializer, stay exactly as they are. Building the project and running the existing suite is enough to confirm nothing moved by accident.